In the execution detail pop-up, transfers (traslados) show the wrong sign. The value should be positive on the destination side and negative on the origin side: the Rubro column reads it from the credit, the Fuente column from the contracredit. Today the figures mislead when reconciling.

For a transfer row, frmPopUpDetalleEjecucion first computes vIng and vGas from ValorD and ValorC, swapped when EsIngreso is not set. It then sets dt.Valor to vGas only when Etapa is Contracreditos, and to vIng otherwise, on the idea of copying Helper.ArmarFilasEjecucion. That choice follows the stage rather than the column being drilled into. Opening the detail from the Rubro column should take the credit side as positive. Opening it from the Fuente column, which comes in through the contracredit stage, should take vIng. So the Contracreditos case is the wrong one to flip.

I am adding a Rubro member to EtapaEjecucion and making only that stage take vGas. Every other stage, Contracreditos included, takes vIng. Non-transfer rows keep vIng times the type's sign, unchanged. The caller that opens the pop-up from the Rubro column has to pass the new stage, and that still needs a look. I also need to check whether Helper.ArmarFilasEjecucion should stay aligned with this.

A test should cover a transfer with EsIngreso both true and false. It should pin that the Rubro stage yields vGas, that Contracreditos now yields vIng, and that a non-transfer row is unaffected.